The synchronization code that maps document exchanges between the local entity and the sync web service's exchange DTO no longer builds. The DTO's category, status and type fields are typed with the service proxy's own enums, not the local DAL enums, so plain assignment fails in both directions. Exchanges must again map both ways with every field intact, so that category, status and type survive a round trip to the sync service. The transaction mapping has the same problem and needs the same fix.

MapToDTO and MapFromDTO copy the fields of IDocumentExchange onto ExchangeDTO and back, though MapFromDTO does not set Connection. Category, Status and Type are assigned directly. On the local side these are DAL enums: DocumentExchangeCategory and DocumentExchangeStatus under TORDALOR.FSGS.DAL.Enums, and ExchangeType under LANBEREL.Fsgs.DAL.Enums. The DTO comes from the FsgsSyncService proxy and probably declares its own enums with the same names in the LANBEREL.FsgsSyncServiceProxy.FsgsSyncService namespace. C# has no implicit conversion between unrelated enum types, so these three assignments in each direction are the compile errors. The other fields, such as strings, dates, booleans and the Guid identifier, are unaffected.

I'll use an explicit cast to the fully qualified target type on each side. Full qualification is needed because the short names clash between the proxy and DAL namespaces. I could write a switch per enum that maps by name, which would survive numbering drift. But that is a lot of code for every enum, and the mapper already relies on the service contract matching the local model. So a numeric cast fits the existing style. The risk is that the cast maps by underlying value. If the proxy enum's members are ordered or numbered differently from the DAL enum, values are silently mistranslated. Any value with no matching member passes through unchecked. I still need to confirm that the members line up for each pair. The transaction mapper needs the same treatment for Direction, PackageVersion, Status and Type.

A test should round-trip every member of each of the exchange's three enums through MapToDTO and then MapFromDTO and assert they come back equal. A second check should assert that each proxy member's numeric value matches the DAL member of the same name, so that any future drift in the service contract shows up as a test failure.